The database helper's entry points and its shared connection field have short, opaque names such as uqk, uqu, urk, ura, uun, urv and upi. Every class that reads or writes tables has to call them, so code like the pair-key record class, the record links, the account links and the record store is hard to read and review. Nobody can tell at a glance whether a call inserts, counts, deletes or runs a script. The helper should expose descriptive names for these operations and for the main connection, and every caller should use them, with no change in behaviour.

Today each caller passes `ref DBIO.upi` into one of several routines. `uqk` takes a table name and a PropertyBag row and returns a bool that the insert path checks before it writes its audit note. `uqu` takes a table and a condition and returns a long; the delete path logs only when that value shows at least one row went. `urk` returns a long array for a query and column. `ura` returns a long count, which `CountWhere` casts to int and `HasDuplicate` compares with greater-than-one. `uun` runs an array of commands in order. `urv` returns PropertyBag rows. The code works. The trouble is that the names say nothing, so the comments around every call have to explain them.

I am renaming the routines and the field in the helper itself, not wrapping them in aliases. A second set of names would leave two ways to make each call, and callers would drift between them. Each new name follows what the routine returns and how callers use it: UpdateTable, CountRecordsWhere, ReadLongValues, CountRecords, ExecuteScript, ReadRecords, and MainConnection for the field. For `uqu` the name reflects the long count that the delete path relies on. That naming still needs a look, since callers use the routine to delete rows. The connection has to remain a field passed by `ref`, because the helper may replace it during a call. Arguments, the trailing true flags, return types, the cast to int and the comparisons all stay exactly as they are.

Every caller has to move in the same change. That includes RecordLinks, AccountLinks, and RecordStore, which qualifies the calls through ExtControls.DBIO, as well as any other user of the helper. A clean build is the main proof that none was missed. A test should pin down that behaviour is unchanged. Inserting a pair should then give a count of one. `HasDuplicate` should be false for a single row and true only above one. Deleting a pair that does not match should return false.